The product name, version, output count, port numbers and a few device command strings are typed out as literals in many places across the app. Examples are the window title, the dialog frame title, the discovery list, the system information text, the wall-size check and the telnet port default. When any of these changes, or when the app is adapted to a sibling unit, every copy has to be found and edited by hand, and it is easy to miss one. Each fact should be defined once and every place that uses it should read from there, with no visible change in behaviour.

In this dialogs file the confirm dialog's frame title is the literal "BG-UHD-VWP19 Control". The wall-size check compares c * r against 9 and prints 9 in both the "uses" and the "needs" messages. The discovery status text embeds UDP 5002. Each found unit is listed under the hard-coded model string. The same strings also appear in the main window, the App name, the system page (version 3.2.4, port 23, "SET SYS RST"/"SET SYS RBT"), the output panel loop, the rotation pages and the wall page. So there are many copies of each fact, and a rename or a new firmware number means searching the whole tree.

I plan to gather the product-identity values (title, model, tagline, version) into a single AppInfo holder. The protocol facts (Outputs, TelnetPort, FailedToken, command strings, window counts, the rotation note) go on the existing Api class, because that is where the command builders already live. The UDP port belongs to Discovery, since that class owns the search. I am choosing this over a single catch-all constants file because each value then sits next to the code that depends on it. It is not meant as configuration, so values are compile-time facts, not settings.

The changes are mechanical, and the rendered text must come out identical. That means Api.Outputs must be 9, Discovery.Port 5002, TelnetPort 23, and AppInfo.Title must equal the old window title. The fits check keeps its <= comparison, so 3 x 3 still passes and 4 x 3 still fails. The RoutingCard calls on the wall page still pass literal 9s, so I need to decide whether those move too. A test should compare each constant against the old literal, check the 3 x 3 / 4 x 3 boundary in the wall dialog, and confirm the discovery line format is unchanged.